If I take a section from a loaded config file, change it and add it back to the same config, its items get lost and the section is left incomplete. A section handed back like this should keep all its existing items plus the new ones, in order.

The round-trip test already writes a config, rereads it and checks values and comments. What it never does is the everyday edit pattern: call GetSection("Video"), append a ConfigSectionItem, then call Add with that same section. The Add path probably treats an incoming section whose name already exists as a replacement or merge. If it clears the stored section's items and then copies the incoming ones, clearing the stored section also clears the incoming one when both are the same object. Nothing would be left to copy. I need to confirm this against the actual implementation.

The fix I plan is for Add to spot that the incoming section is the stored instance and leave it alone, or to snapshot the incoming items before touching the stored ones. Either way, adding a separate section object with the same name should behave as it does today. The test should pin both the contents and the order: Width and VSync come from the file, and Height is appended last. Checking the order also catches a merge that reorders items or duplicates them.